The inline form cuts its work-space and blending arguments down to the constant-value interface by hand before reading a constant integer from them. That clutters the code and defers type mistakes to runtime. The argument nodes should be read directly, with the same results for constant and non-constant arguments.

Right now the handler takes the first call argument and, if it is not null, casts it to IConstantValueNode to call TryGetConstantInteger. A constant integer then feeds ImportParameter("WorkSpace", …). If there is more than one argument, the second is cast the same way to read the blending value. I believe the argument node type now offers TryGetConstantInteger itself, so the cast adds nothing. It also hides any type mismatch until runtime, where it would show up as an invalid cast rather than a compile error. I'll drop the casts and call the method on the nodes directly. The null check and the Count > 1 guard stay exactly as they are.

The same cleanup belongs in the sibling inline form and in the code generator's cast to IInlineFormCodeGenerator. It also applies to the redundant object cast in the allowed-values message. The comment above the work-space check still talks about the cast and probably needs rewording.

Tests should pin down several cases. A constant integer sets WorkSpace. A non-constant argument leaves it unchanged. A positive blending value maps to CONTINUE, and zero or a negative value maps to NOCONT. Calls with zero or one argument still work.